Demagnetization on a transformer test does not set the binary link code it should. Whichever side (HV, LV or TV) and phase the user picks, `BinaryLinkeSerial` is left untouched, so the hardware is not routed for demagnetization.

The cause is that side and phase each have two sets of names in the enums, and this code checks the set the rest of the application does not use. Each side, phase and option should have one name only. Demagnetization should then pick the correct code for the chosen side, phase and winding connection, as ratio and winding resistance already intend to.

Right now the demagnetization block compares `Demagnetize.TransDemag_Side` against `SideOfTransformer.HV`, `LV` and `TV`. In the enum those are extra members declared after `S3 = 2`, so they take their own values of 3, 4 and 5. The values the UI knows by their descriptions are `S1`, `S2` and `S3`, and their `EnumDescription` attributes are "LV" for `S2` and "TV" for `S3`. A template whose side was set through those members never matches any branch. The code then falls through silently, and `BinaryLinkeSerial` keeps whatever it held before. No exception occurs and nothing is logged, which is why the fault is easy to miss. The phase switch has the same kind of split. It switches on `TransSelectionPhases.T1` to `T3`, while the phases are probably meant to be named `A`, `B` and `C`. I need to check that enum and make sure only one naming survives.

I could map HV to S1 and so on at this one spot, or compare against both spellings. That leaves the aliases in place for the next caller to trip over. I would rather delete `HV`, `LV` and `TV` from `SideOfTransformer` and keep `S1`, `S2` and `S3` as the only members. Then the compiler reports every remaining use, and there is a single value per side. The displayed text stays "LV"/"TV" through the descriptions, so users see no difference. The same cleanup runs across the other enums. `TransTapChngerSide.HV` in the ratio calculation becomes `SideOfTransformer.S1`. `TransMBDisplayValue.ABS` becomes `Absolute`, `CBTimingPowerSupply.ExternalPowersupply` becomes `External`, and `TransNextTap.Raise` becomes `Up`. I have to update those call sites in the same pass, or the build breaks.

The codes themselves do not change; only the enum names they are selected by change.
- On `S1`, a `VecGS1` of `TransStar` gives 124–126 for phases A–C, and any other connection gives 121–123.
- On `S2`, 130–132 is chosen when `VecGS2` is `Y`, or when a three-winding object has `VecGS3` set to `YNyny` or `YNyny_HV`. Otherwise the code is 127–129.
- On `S3`, only the three-winding `VecGS3` condition counts, and `VecGS2` is ignored.

The comments about HV/LV/TV can stay, because they describe the sides as users know them.

Stored data is one edge case. If any saved template or settings file kept the side as the old numeric 3, 4 or 5, or by the name "HV", it would no longer load to a defined member after the change. I need to check how templates serialize `SideOfTransformer` and `TransSelectionPhases`, and whether older files need a mapping when they are read. An out-of-range side or phase still leaves `BinaryLinkeSerial` unchanged, as the comment says.

The tap-changer condition in the ratio code needs the same care. `TapChngerSide` is now compared against `S1`, so whatever sets that property must produce `S1`/`S2` rather than a separate tap-changer enum. That assignment still needs a look.

A test should pin down the mapping for every side and phase.
- `S1` with phase `B` and a `TransStar` HV gives 125, and 122 without it.
- `S2` with a `Y` LV gives 130–132.
- `S2` with `YN` alone gives 127–129.
- `S3` gives 130–132 only for a three-winding `YNyny`/`YNyny_HV` object, whatever `VecGS2` is.

It should also check that a template saved with each side value loads back as the same member, so the fall-through problem cannot come back through serialization.